On the Indiana adoption credit worksheet screen, values from a previously loaded record can linger after switching to a record that has fewer worksheet rows. The per-slot line 1 and line 2 boxes and the line 45 total are not blanked when the screen is cleared. The stored worksheet row IDs for the five slots also keep their old values. As a result, stale numbers show up, and the override highlight check and the button tags can point at another record's worksheet rows. Clearing the screen should fully reset every slot so that each load starts from empty.

The clearing routine sets the five line 4 text boxes, txtInFedAdopWkshtA1Ln4 through A5Ln4, back to their NullText and then resets their colours to white, so an earlier override highlight is gone. It leaves out the other worksheet boxes: txtWkshtA1Ln1/Ln2 through txtWkshtA5Ln1/Ln2 and txtWkshtLn45. It also never touches the five ID fields, intInFedAdopWkshtA1Id through A5Id. During loading, the code fills a slot's ID only when a row matches. After the loop it builds the ButtonsRight tags from those IDs and calls BraneNo.changeApprIfOverride with them. So when a slot has no row, the tag and the override lookup still use the ID from the previous record. The existing comment says this outright: the ID "keeps whatever value it held before this load".

The fix belongs in the clear step, not scattered through the load loop. Clearing already exists to give each load a blank starting point, and it already handles the line 4 boxes in this way. I will set the remaining line 1, line 2 and line 45 boxes to their NullText in the same style. I will also set all five IDs to 0. An alternative is to reset each ID inside the load loop when no row matches. That would spread the logic around and still leave the text boxes stale. Resetting in one place covers both problems. Once that is done, the comment above the changeApprIfOverride calls is wrong. It needs to say that an unmatched slot's ID stays at the 0 set when the screen was cleared.

Edge cases: a record with zero worksheet rows should produce all five IDs at 0 and all boxes at NullText. Whether changeApprIfOverride behaves well with an ID of "0" (finding no override and leaving the box white) still needs a check in BraneNo. Probably it does, since the IDs presumably start at 0 before the first load. I also need to confirm that the clear routine runs before every load, so the reset actually takes effect.

A test should load a record with five worksheet rows, one or more of them overridden, and then load a record with fewer rows. It should then check three things for the missing slots: the line 1, line 2, line 4 and line 45 boxes show NullText, the tags end in 0, and no override colour remains.